When a group's orchestration plan is built, different roles can end up on the same instrument. That makes the plan less varied than it should be. By default, each role should get an instrument no earlier role in the plan uses. A role should be able to allow a repeat when needed, or ask to prefer instruments from libraries not used yet.

This method builds `result` for one group by running each role through `AddOrchestrationRole`. Each call passes the same context: `gruppe`, `ranked`, `result` and `globalLibraryUsage`, plus the role name, weights and the slow-flowing flags. `AddOrchestrationRole` now takes `allowDuplicateInstruments` and `preferNewInstruments`. Duplicate instruments are rejected unless a role opts in. Adding two more arguments to every role call would bloat the calls further. So I am adding a local function `AddPlanItem` after `return result;`, which C# permits. It captures the shared state and forwards only role-specific values, with every flag defaulting to false.

The defaults matter. A role that passes nothing now rejects instruments already planned. That is intended, but it may leave a role empty when only repeated instruments remain, which still needs a look. The role calls in this method then need to switch to `AddPlanItem`, and any role that must repeat an instrument has to set the flag explicitly. Tests should pin down three things. A second role does not reuse an instrument unless it allows duplicates. A patch with no listed instruments never counts as a repeat. A library already in `globalLibraryUsage` does not count as new.